The camera renderer's Android code has two private methods that build the image-capture intent, and their names read "TaskPicture" and "TaskPictureByFileProvider". "Task" looks like a typo for "Take", and the names do not say that they return an Intent. That misleads anyone reading the camera flow next to the TaskCompletionSource it uses. Please rename them so each name plainly says what the method does. Behaviour must not change.

The camera flow sets up TCS, a TaskCompletionSource<CameraResult>. It then chooses how to build the capture intent based on Services.SdkVersionUtils.IsAfter24(). On newer SDKs it calls TaskPictureByFileProvider, which can return null, and in that case TCS.TrySetResult(null) is called. Otherwise it calls TaskPicture, which builds a MediaStore.ActionImageCapture intent that points at a folder under the public Pictures directory. After that the intent goes to MainActivity.Instance.StartActivityForResult with TAKE_PICTURE_ID. "Task" sits close to the real Task-based code here, so the names suggest they return or start a task, when they only build an Intent.

I will rename them to TakePictureIntentByFileProvider and TakePictureIntent. The two names stay parallel, the verb is fixed, and the return type is in the name. I could rename only the verb, but adding "Intent" also keeps them apart from a method that might actually launch the camera. Both methods are private, and nothing else in the project changes along with this, so updating the two call sites covers everything. No test is needed beyond a build and a quick camera capture on both SDK paths to confirm behaviour is the same.